Live-class list cells are reused as the list scrolls, and a reused cell can still show stars left over from its previous item. It can also get its title image replaced by a late download meant for the old item. Each time an image is loaded from disk, a new sprite and texture are created and never freed, so memory grows while scrolling. Recycled cells should start clean, show the image for their current item, and free old images.

When a cell is reset, it hides groupTime and groupNotify, but it leaves the first child of each entry in listStar active. A recycled cell therefore keeps the previous item's star state until something overwrites it. I'm adding a loop in the reset that hides each star's child. In the image path, the cell only stops coroutineLoadImage on the branch where the file is missing. On the branch where the file already exists, an earlier download can keep running, finish later, and overwrite img.sprite with the wrong picture. Stopping any running coroutine before the File.Exists check handles both branches.

In the local-file branch, every call builds a new Texture2D and a new Sprite through Sprite.Create. Unity does not garbage-collect these. I'll keep the last one in a loadedSprite field, and before assigning a new sprite I'll destroy the old sprite's texture and then the sprite itself. I need to check whether the download callback's sprite should also be tracked this way. It is probably passed on through actionCallback, so destroying it here could be unsafe. A test should recycle one cell across items with and without stars and with cached images, then check that no stray stars remain and that the final sprite matches the last item.